SausagePaint throws a null reference during initialization when it has no owning player. GetPlayer() returns nothing, and the spray VFX lookup fails. The component should instead shut itself off quietly and leave its state usable, so a player-less instance does not spam errors or break other code.

Right now the initialization method clears _hitRendererMap first. The comment says this runs before the early-outs, so even a disabled component starts with an empty map. It then goes straight to GetPlayer().GetPayload().GetPaintSprayVFX().GetComponentsInChildren<ParticleSystem>(). When GetPlayer() returns null, that chain throws, and nothing after it runs. _sprayVFXs also stays null, so any later code that loops over it can throw a second time. I'll add a guard right after the map clear. If GetPlayer() is falsy (Unity's null check), it sets enabled = false and returns. This keeps the map clear ahead of the early-out, as the comment intends.

I'll also give _sprayVFXs an empty array at declaration. Then the bail-out path still leaves a valid collection for any code that iterates it. That way I don't need to null-check it everywhere it's used. I'm only guarding the player here. A null payload or VFX further down the chain would probably still throw, which needs a look. A test should build the component with no player and check three things: no exception, enabled is false, and _sprayVFXs is empty but not null.